This is a readability cleanup in the alternative-configuration serialisation code. The local buffer for the WINS servers block has a confusing, misspelled name. The block-length literals carry casts to byte that serve no purpose. Both make the code harder to read next to the DNS block that sits beside them. Tidy the naming and literals so the code reads plainly. The serialised bytes must stay exactly the same.

When the configuration is serialised, the code builds the DNS block and then the WINS block, each by calling GetBlock and writing the result into the stream only when it is non-null. The WINS buffer's variable name looks like a leftover fragment of some label, with "Commaprimary" misspelled in it. Its neighbour, DNSServersSearchOrderData, says plainly what it holds. I'll rename the WINS variable to something like WINSServersData. It is local, so the rename only touches its declaration and its three uses, one in the null check and two in the Write call. In GetBlock, Length is declared as byte and assigned the constants 4 and 8. A constant int that fits in a byte converts implicitly, so the (byte) casts are noise, and I'll drop them.

Nothing about behaviour should move. The Kind values 6 and 44 stay as they are, and so do the length rule (4 for one address, 8 for both), the 20-byte header, and the swap of Part2 into Part1 when only the secondary is set. A round-trip test is worth keeping or adding. It should compare the serialised bytes for primary-only, secondary-only, both, and neither WINS address against known output. In the neither case the block should be absent.